Several scripts in the search and touch-navigation code use placeholder local names such as `dummy`, `A`, `AA`, `text3`, `freq` and the misspelled `isSmoothMoveing`. These names say nothing about what the values hold, so the search and selection logic is hard to follow and review. Give these locals clear, descriptive names without changing any behaviour.

In SearchText, the loop over listB creates one grid child per result with NGUITools.AddChild and keeps it in a local called `dummy`. It then names that child and fills in its label. Calling it `ResultItem` says what it is. The separator-building method has the same problem. It walks the '$'-split relationName and counts every entry that is not SearchedName in `A`. While that count is below Length-2 it appends a name plus ", ". When the count equals Length-2 it appends the name alone, so the last other name gets no trailing comma. `OtherCount` makes that rule readable. The same cleanup goes into SearchBtn (`KeyWord`, `TabBtns`), CombiSubBtn, TapHistory (`PointName`) and TouchControl, where I fix `isSmoothMoveing` and rename `freq` to `rimPower`, since it is set as `_RimPower` and not used as a frequency.

I am keeping this a pure rename. The repeated `relationName.Split('$')` calls and the comparison bounds are tempting to tidy, but changing them would mix a behaviour change into a naming pass. Every name is local or a private field, so no serialized Unity field or outside caller should break. That is still worth a quick check, and so is a fresh compile. Nothing should behave differently: search results and the comma-joined related names should stay the same as before.